The server locator always broadcasts its discovery request to the network-wide broadcast address on port 8100. On networks where broadcasts don't reach the server, such as across subnets, clients can't find it. Users need a way to point discovery at a specific address through the program's settings.

Right now GetIPEndPoints in the UDP broadcast info provider returns a single endpoint built from IPAddress.Broadcast and port 8100, with nothing configurable. Limited broadcast doesn't cross routers, so a client on a different subnet from the server never gets an answer. The smallest fix is to read an optional appSettings key, EBLocatorAddress, via ConfigurationManager. If the key is missing or empty, I keep IPAddress.Broadcast. Otherwise I use IPAddress.Parse of the value. That leaves existing installs unchanged and avoids adding a new provider class or a list of endpoints, even though the method returns an enumerable.

Edge cases: a malformed value makes IPAddress.Parse throw. I prefer that to silently falling back, because a wrong setting should show up. I should check how callers handle that exception. The port stays 8100, and the debug log line still talks about broadcasting, which is slightly misleading when a specific address is set. The project probably needs a reference to System.Configuration. Tests should pin three cases: no setting gives Broadcast:8100, a valid address gives that address:8100, and an invalid string throws.